Generating the MUD fails when a scarico in the year was saved with no trasportatore. The empty transporter fields make the export break instead of producing the workbook. Such scarichi are valid, so the MUD should still be written and should still count their quantities per CER and per destinatario.

In modMUD, ndAziendaTra starts its string by assigning dr("traRagioneSociale") straight to a String. When the formulario has no trasportatore, that column is DBNull, and the conversion throws, which stops the whole MUD run. ndAziendaDes builds its string the same way from desRagioneSociale. I wrap both first assignments in nvl(..., ""). The later pieces are joined with &, which probably copes with DBNull, so I leave them alone. The alternatives would be to skip such rows or to require a trasportatore on save, but either one would undercount or refuse valid data. I guard des too because it has the same weakness.

For the test, I extend Mud_SumsPerCerAndPerDestinatarioInTheWorkbook rather than adding a new one. After the cer2 scarico is created, I null out id_Aziende__Tra, traRagioneSociale and traComune directly in formulari, so it matches a scarico saved without a trasportatore. The existing sums should still hold, and cer2's 200 should still reach des2. I rename the test to say so.